When the diagnosis control-name table is rebuilt a second time, the Enter/Tab navigation handlers get wired again. Each key press then fires them more than once, so focus skips controls. The wiring should happen only once per form instance, however often the table is rebuilt.

The method that fills CtrlNames allocates a fresh array of (10 * 7) + 3 slots every time it runs. It writes the names in Tab/Enter order, ending with btnDigSearchClear and btnok. It then always calls ChangeControlonEnter. The comment there says the wiring has to follow the filling and, because ProcessCmdKey walks CtrlNames, must also run before the form gets any key. If this method is invoked again, for example on a reload of the section, ChangeControlonEnter probably subscribes the same handlers a second time. Duplicate subscriptions would make one key press advance focus twice.

I still want the array rebuilt on every call, so the order stays current. Only the wiring should be gated. Before the reassignment I record whether CtrlNames was null, and I call ChangeControlonEnter only in that case. The wired handlers probably look names up in CtrlNames when a key arrives, so they should see the rebuilt array. That needs a look, along with whether anything else nulls CtrlNames and would trigger re-wiring. A test should load the form, trigger a second rebuild, press Enter once, and check that focus moves exactly one control.